The price grid on the stock card shows raw database column names as its headers (STKFTFIYNO, STKFTFIYTIPI, STKFTFIYADI, STKFIYTUTAR), and it carries a price-type column the user has no use for. Users should see only the price number, the price name and the amount, under readable headings, and still be able to edit just the amount. Saving the card must keep writing every non-zero price to STKFIYAT exactly as it does now. This matters because the grid is where users type prices, and cryptic headers make it confusing.

Today FiyatGetir fills GridFiyat straight from a query over STKFIYTIP left-joined to STKFIYAT. The query returns STKFTFIYNO, STKFTFIYTIPI, STKFTFIYADI and the amount as STKFIYTUTAR. The grid takes its headers from those column names, so users see database identifiers. The type column is only needed for the ORDER BY and has no reason to be on screen. After binding, every column except STKFIYTUTAR is made read-only, and the save routine reads r("STKFIYTUTAR") and r("STKFTFIYNO") back from the bound DataTable.

The simplest fix is to alias the columns in the SELECT: FiyatNo, FiyatAdi and Tutar. T.STKFTFIYTIPI comes out of the select list, but the ORDER BY on T.STKFTFIYTIPI, T.STKFTFIYNO stays, so the row order does not change. I could instead set HeaderText and hide columns after binding. But the other forms being reworked alongside this one, such as the stock slip grid, use SQL aliases, and aliasing keeps the form consistent with them. Setting headers would also leave the raw names as column keys. The catch is that the DataTable column names change, so every place that refers to them by name has to follow. That means the ReadOnly loop now compares against "Tutar", and the save loop reads r("Tutar") for both the IsDBNull/zero check and the @TUTAR value, and r("FiyatNo") for @NO. I should search the rest of the form for any other use of the old names, such as formatting or cell validation. A leftover reference would only fail at run time with a missing-column error.

A test should open a stock card and check the grid. It should have exactly three columns, FiyatNo, FiyatAdi and Tutar, with only Tutar editable and rows still ordered by type then number. Prices missing from STKFIYAT should show as 0 through the ISNULL. Then it should edit some amounts, set one to zero and save. Afterwards STKFIYAT should hold one row per non-zero price with the right STKFIYNO and amount, and none for the zeroed one.